In a V_IDTL sensitivity sweep (not single scan), the test can pass even when every level after the sanity check fails and the passed range never reaches the spec limits. Only single scan fails on an unreached limit. A sweep should also fail when the phase just run falls short of its spec limit, so such results are no longer reported as passing.

Right now `AddResults` writes the enabled limit columns. Only in the single-scan branch does it compare the passed range with the spec and set `m_TestPassed` to false. It then hands the edge it found to the matching V_HYST Dynamic procedures. A sweep reaches none of this check, so a device that fails at both limits still comes out passed. A sweep runs in phases: the max limit is judged in its first phase and the min limit in its second. So I cannot just reuse the single-scan check on both limits at once, because that would fail the max phase against a min edge that has not been measured yet.

I'll add an else branch to the single-scan condition. If `m_TestMaxLimit` is set, it fails when `m_MaxPassed < m_MaxSpec`. Otherwise, if `m_TestMinLimit` is set, it fails when `m_MinPassed > m_MinSpec`. The V_HYST hand-off stays single-scan only. The summary comment needs rewording to match. A test should queue one passing sanity reading and then constant high errors, run the V_IDTL sweep, and assert the result is Failed.